Several local variables in the Galtalio code that parses the CN table, reads land-use shares, computes the area-weighted CN(II) and writes corrections to JSON have short names that say nothing. Examples are "rocaj", "df", "stevec" and "kz". "stevec" is the worst case, because it reads as "counter" but holds a summed area. Anyone reading or reviewing the CN calculation has to work out what each one holds. Please rename these locals so each name says what the value is. Behaviour, output JSON and the computed CN values must stay exactly the same.

The four spots all work correctly today, but their local names hide what they hold. When the code builds the CN table from "tabela_cn", it walks each key/value pair under the name `rocaj`. Each pair is one land-use entry: its key indexes `Opisi` and `Cn`, and its value carries "opis" and "cn". I'll call it `raba` (land use), which matches what the entry is. The same loop has an inner `cn` variable, and it stays as it is because it already describes its content.

Where the parcel rows are read, the `out` variable for "delezi" is named `df`. It should simply be `delezi`, after the JSON key it comes from. It only lives inside that block, so it clashes with nothing. The loop variable `k` and the `del.Delezi` assignment stay the same.

The misleading one is in the CN(II) calculation. `stevec` ("counter") is actually the total area of rows whose `Cn` is non-null, and the weighted mean divides `vsota` by it. I'm naming it `povrsinaSCn`, area with CN, so that the guard `> 0` and the division read correctly next to the comment about rows without a CN dropping out of both sums. `vsota` is already clear enough. I'm deliberately not restructuring the two LINQ passes into one: that would be a behaviour-neutral change too, but it goes beyond a rename. Keeping the two sums literally unchanged makes the review trivial. The null case also has to stay exact. When no row has a CN, the area is 0, so `CnII` becomes null rather than zero, and the AMC values follow from that.

In the JSON writer, `kz` holds the corrections filtered through `Veljaven`. `veljavni` (valid ones) says exactly that. Both its `Count` check and the `Select` must use the new name. The formatting of `Vrednost` with "0.###" and the invariant culture stays untouched, and so does the rule that a catchment with no valid corrections gets no "cn" entry.

All of these are method-local, so nothing outside these methods can reference them. Still, I'll make sure no name I pick shadows a field or another local in the same scope, and that the file compiles. A test should confirm that the outputs did not move. Parsing a sample "tabela_cn" should give identical `Opisi` and `Cn` dictionaries. A mixed-row case, 2 ha at 70 and 3 ha at 80, should still give CN(II) 76. An all-null case should keep CN(II) null. Serialising corrections should still omit invalid values and catchments that have none, with byte-identical JSON.